The default journal columns for the TypeModeMethods rows do not sort the way users expect. Sequence is fixed to a descending sort, so rows appear in reverse numbering order. The method reference and the allowed flag have no sort behaviour at all. The wanted outcome is that Sequence sorts as a number, so rows follow their numbering, and that the method and AllowIt columns sort as text. This should match the other method-row views in FDTypeList so that journals behave the same across row types.

Today the default view columns for TypeModeMethods give Sequence a ColumnSortType of Descending. The comment above it even says it is the only sorted column. TheMethod and AllowIt get ColumnSortType.NA. The result is a journal that opens in reverse order, with two columns that have no defined sort. The sibling column builders in FDTypeList have the same kinds of settings: Descending or OrderByAsc on Sequence, and None on the reference and enum columns. That mix is probably part of why views behave inconsistently. I am moving all of these to a sort type that describes how the values compare rather than a fixed direction: AsNumeric for the Int64 Sequence column and AsString for the string-typed reference and enum columns. The new PRIVONEX_APPROVER part already builds its defaults this way.

I am not just flipping Descending to ascending. That would keep a hard-coded order and still leave the other columns unsortable. A comparison type lets the view sort each column correctly in either direction. The reference and enum columns are DbType.String in the view, so AsString matches what they actually hold. Sequence is Int64, and sorting it as text would put 10 before 2. Everything else stays as it is: the constructor arguments, the culture-null handling, and the custom attributes (DocumentTypeName, RowTypeName, EnumName). The comment on Sequence also needs updating so it no longer talks about descending order.

The same change applies to the ModeStructMethods and StructFieldMethods builders, along with their doc comments. I still need to check whether any other code depends on the old NA, None, Descending or OrderByAsc values. A test should build the default columns and check three things: Sequence reports AsNumeric, TheMethod and AllowIt report AsString, and the custom attributes are unchanged. It should also check that a null culture still gives a null culture name.